Several view-model handlers take a parameter named just `obj`, such as `OnBuyItem` in the daily special panel. The name says nothing about what is passed in, so these methods are harder to read and review. The parameters should carry descriptive names, and behaviour must not change.

In `DailySpecialPanelViewModel.OnBuyItem` the parameter is an `IDressupObject` called `obj`. The method reads the thumbnail from it, looks up the user's item by its item id, and at the end assigns it to `TargetDressupObject`. Nothing in the name tells a reader it is the dress-up object being bought. I am renaming it to `dressupObject` and updating every use inside the method. The order of assignments stays as it is: the comment requires that the thumbnail and name are set before `TargetDressupObject`, so bindings see them already updated.

A parameter rename in C# changes only callers that use named arguments. I should check for any `obj:` call sites and for reflection or binding by parameter name, though that is probably rare. I am applying the same rename in the sibling view models and services so the convention stays consistent. No new tests are needed; the existing behaviour tests for buying should still pass unchanged.